After resetting the game, the first hops' challenge does not start again. Buying a brewhouse plot afterwards never marks the hops screen goal "Buy 1 brewhouse plot" as complete. A reset should behave like a fresh start, so this goal should track and complete again.

ResetState only calls SetDefaultActiveHops. When the active hops already is the default first hops, as it usually is early in a game, the assignment probably changes nothing. The old challenge subscription is never torn down, and the reset challenge never re-arms. A new plot purchase is then not counted. I could add a force flag to SetDefaultActiveHops, but there is already a working pattern: the comment on RestoreState says it clears the active hops first. So I clear _activeHops to null, silently, before applying the default. The default assignment is then a real change and subscribes afresh.

The edge case is the null assignment itself. Listeners should not receive a change signal carrying null. I extend the existing early return, which already skips the signal for PersistenceManager.cloudRestore, to also return when _activeHops is null. The test resets the game, buys a plot, opens SCREEN_HOPS, and asserts that "Buy 1 brewhouse plot" shows as Complete.